Some of our C# code uses newer syntax, object initializers and lambdas, that a compiler or language level we need to support probably rejects. The card-information stat copying and the game-data table sorting should build there with exactly the same behaviour.

In GUICardInformation, when a stat comes from a spawned card, newStat is replaced by a fresh CardStat. It is built with an object initializer that copies Type, BarMaxValue and StatsFromSpawned from the current newStat and sets SpawnedDefinitionIndex from GetSpawnDefinitionIndex(). The comment explains why it is a copy: the parent's own row must keep its spawn index. I'll rewrite this as a local copy variable with plain field assignments, then assign it to newStat. I must not simply assign the fields on newStat itself, because it may still be the parent's entry and that would overwrite its index. Using a separate variable also keeps every read taken from the old newStat, as the initializer did.

Elsewhere the lambda passed to tableTypes.Sort becomes a named static comparison with the same string.CompareOrdinal on Name. Other files probably need the same kind of rewrite and still need a look. A test should check that the copied stat keeps Type, BarMaxValue and StatsFromSpawned and takes the spawn index, while the parent's DisplayedStats entry keeps its original SpawnedDefinitionIndex.